The Hizli provider cannot be used through the common transformation-manager interface. Checking a GIB user, sending an invoice, listing invoices, previewing, accepting, rejecting and cancelling an e-archive invoice all throw NotSupportedException, although the class already does this work in its own methods. Listing invoices also always comes back empty. Callers that work against the shared interface should be able to use Hizli like the other providers for these operations, and the invoice list should return the documents the service actually reports. Login, GetUserList and GetInvoiceHtml may stay unsupported.

Today the interface members CheckUserByIdentifier, SendInvoice, GetInvoice, PreviewInvoice, AcceptInvoice, RejectInvoice and CancelEArsivInvoice all throw NotSupportedException. The class already has its own provider-specific methods: GetGibUserList, CreateInovice, GetInvoiceList, PreviewInvoice taking an application type and a UUID, AcceptInvoice and RejectInvoice taking an ApplicationReponseDocumentInfo, and CancelEArsivInvoice taking a UUID. So most of the work is adapting shapes, not talking to the service anew. The one real defect is GetInvoiceList. It fills a DocumentList, sets its Message on an exception, and then always returns null. The service data contract has no field for the documents themselves, so there is nothing to map from yet.

That sets what else has to change. DocumentList needs a documents array of a document model that carries id, UUID, status, issue date, payable amount, profile id, and source and target identifier and title. ApplicationReponseDocumentInfo needs a UUID so accept and reject can say which document they mean. With those in place, GetInvoiceList maps each document to an INVOICE. The sender and receiver identifiers go to SENDER and RECEIVER, the titles to SUPPLIER and CUSTOMER, the profile id to INVOICE_TYPE and the status to STATUS. It uses null-propagation so a failed call still returns null rather than throwing. I also need the enum namespace imported for InvoiceTypeCode and InvoiceDuraction.

I could write the interface members as fresh service calls. Delegating to the existing methods is better, because each of those already handles headers, the OperationContextScope and the error reporting. CheckUserByIdentifier wraps GetGibUserList's ALIAS, IDENTIFIER and TITLE into a GibUserInfo, and returns null when no user comes back. SendInvoice calls CreateInovice with InvoiceTypeCode.SATIS. On success that method's message is "<profile>~<uuid>", so the UUID is the part after the tilde. On failure the message is the provider's reason and becomes ErrorMessage. The document number comes straight from the ecommerce document. Accept, reject and cancel just pass request.Uuid along.

GetInvoice needs care, because the service lists one application type at a time. Type 2 is received e-invoices, and types 1 and 3 are sent e-invoices and e-archive invoices. So an IN request queries only 2, and anything else queries 1 and 3 and concatenates the results. A null from GetInvoiceList must count as empty, not crash SelectMany. When a DocumentNo is given I filter on it after trimming. The counterparty depends on direction. For received invoices the customer is the supplier and sender; for sent ones it is the customer and receiver. The status text goes through TransformationManagerHelper.GetPortalStatusTR, which I should check against the status strings Hizli returns. PreviewInvoice reuses GetInvoice. For each match it picks type 2 for IN, type 3 when GibFaturaTuru is "EARSIVFATURA", and 1 otherwise. That assumes ProfileId carries that exact value for e-archive documents, which still needs a look.

Edge cases: a success message without a tilde would make the split index fail, so the message format above has to hold. HEADER is always built by the mapping, so reading CDATE and PAYABLE_AMOUNT in GetInvoice is fine. Login, GetUserList and GetInvoiceHtml stay unsupported, and LogOut still does nothing. The class summary and the comment above Login should name exactly those three members.

A test should pin down several things. An IN request queries only type 2 and an outgoing one queries 1 and 3. Null lists give an empty result. DocumentNo filtering trims its input. Counterparty fields swap with direction. SendInvoice pulls the UUID from "<profile>~<uuid>" and reports the message as ErrorMessage on failure. CheckUserByIdentifier returns null for an unknown tax number. Preview chooses type 3 for EARSIVFATURA.